The team screen reads the currently selected member from `current_info` on the `TeamSlPl` singleton. That accessor no longer matches how `TeamSlPl` exposes its member data. Applying a borrowed partner deck should read the selected member through the same accessor the rest of the code now uses, and keep working.

When a partner deck is chosen, `TeamStOne` passes it to `setArthurPartnerInfo` on `TeamSlPl`. It then looks up the selected member through `current_info.GetSelectMember()`. It gives that member the deck only if the member's `arthur_type` matches the deck's. Other callers, such as `TeamSlPlListItem`, now reach the member container through `getTeamSlPlMember`, and the list and partner data through `getTeamSlPlList` and `get_partners`. This file probably still uses a name that is out of step with that.

The fix is to switch this one lookup to `getTeamSlPlMember.GetSelectMember()`. The null check and the arthur-type comparison stay as they are. I should search for any other remaining uses of `current_info` or the older member accessors on `TeamSlPl`. A test should confirm that a matching-type partner deck still reaches the selected member. It should also confirm that a null selection or a mismatched type leaves the member unchanged.